If the car drives over an oil slick a second time while it is still skidding from the first, the wheels never get their normal sideways grip back. The car is left permanently slippery. Overlapping hits should keep the car slipping until two seconds after the last contact. After that, every wheel should return to its original stiffness and the oil skidmarks should stop.

Right now the coroutine that handles contact always allocates a fresh defaultSlips array. It fills that array from each WheelCollider's current sidewaysFriction.stiffness, applies targetSlip, waits two seconds, and then writes defaultSlips back. On a second contact inside that window, the "defaults" it records are already targetSlip. The first coroutine's restore is overwritten by the second, so the wheels end at the slippery value. The first coroutine also restores early, while the second slip should still be in effect.

I want a counter of active slips on the component. Only the first entry allocates and captures defaultSlips. Each coroutine decrements the counter after its wait and bails out if any slips remain, so only the last one restores friction and ends the skidmark effect. A simple counter is enough, and I don't need to cancel running coroutines. The test should touch the oil twice, one second apart. It then checks that stiffness is still 0.25 after 1.1s more, past the first contact's two seconds. After another second it checks that every wheel is back at 1 and oilMarks is false.